Setting the logged-in flag on the app is meant to notify a listener without blocking, for example to start push registration. It currently does this through the delegate's BeginInvoke, which probably fails on runtimes that do not support asynchronous delegate invocation, so logging in can break there. The listener should still be notified in the background with the new value. Setting the flag should never wait for it, and nothing should happen when no listener is attached. The file also carries imports it no longer needs.

The IsUserLoggedIn setter stores the value in isUserLoggedIn and then calls IsLoggedIn?.BeginInvoke(value, null, null) so the callback runs asynchronously and the setter never waits on push registration. Asynchronous delegate BeginInvoke is not supported on every runtime; on newer ones it throws PlatformNotSupportedException. That would make the act of flagging a login fail. I want the same fire-and-forget behaviour without depending on it. Task.Run on the thread pool does that directly. I first copy IsLoggedIn into a local, then null-check the local and invoke it inside the task. This way a handler that gets cleared between the check and the invocation cannot cause a null call. It also freezes which handler runs for that assignment. When IsLoggedIn is unassigned, nothing is raised, as before. As before, the callback runs off the calling thread, so a handler that touches UI still has to marshal back itself. An exception inside the handler still does not reach the setter; it ends up on an unobserved task instead of being lost with an un-ended BeginInvoke.

I'm also dropping the usings for namespaces this file no longer refers to. These include the mailbox, flying-object, popup, picker and flight-detail ones, which probably stopped being needed as the pages were reorganised. A test should pin three things. Setting IsUserLoggedIn returns before a slow handler completes. The handler eventually receives the value that was set. With no handler attached, the setter just stores the value without error.